When the friends list and the admin contacts list are loaded from the API, the code checks that the response member is an enumerable and then casts the same dictionary entry a second time. This duplication should go, matching the tidier type-check style used elsewhere in the desktop client.

Right now, after deserializing the /api/friends and /api/contacts responses, the code checks `result["friends"]` and `result["data"]` with a bare `is IEnumerable` test. Then it looks up the same key again and casts it to `IEnumerable` in the foreach. That is a second dictionary lookup and a redundant cast. It also invites drift if someone edits the key in one place but not the other. The inner loop already binds `item is Dictionary<string, object> d`, so pattern variables are available in this codebase. The same cleanup is happening in the reminders loader, the link preview accessor and the report dialogs.

I'll use pattern matching in the condition, binding `friends` and `data`, and iterate over those variables. Behaviour stays the same. A null value or a non-enumerable value still fails the test and skips the loop, and the `ContainsKey` guard stays. One edge case to keep in mind is that a string also matches `IEnumerable`, exactly as before. A test should confirm that an array yields items and that a missing or non-array member yields nothing.